The archive summary's total byte figure is built from each block's compressed length, not from the byte count the manifest records for that block. So the reported size can disagree with the rest of the manifest. The total should be the manifest's own bytes plus every block's recorded bytes. The public InspectAsync entry point, which reads a manifest and returns a summary, should also go.

BuildSummary adds manifest.ManifestBytes to the sum of block.CompressedLength, inside a checked expression. Each manifest block also carries a Bytes value. I want the summary to use that field so the figure matches what the manifest says each block occupies. I will keep the checked arithmetic so an overflow still throws and does not wrap. The record count, the first and last timestamps, the sources and the completeness check stay as they are. Only the size term changes. A test should build a manifest where a block's Bytes and CompressedLength differ. It should then assert that the total equals ManifestBytes plus the sum of Bytes.

InspectAsync only chains ReadManifestAsync, ReadVerificationPlanAsync and BuildSummary. Removing it drops a public method, so I still need to check that nothing calls it, including any CLI or test code. Other unused helpers in the archive and API client areas are going in the same sweep. I'll confirm that no reference to them is left behind either.